The string accessors in the Constants.Strings class have meaningless short names like aj(), aK(), ak(), v() and q(). Call sites such as the archive entry filter say nothing about what they check. Rename these accessors after what they hold so readers can follow the code, and keep the behaviour exactly the same.

In this file the archive check calls Constants.Strings.aj(), aK() and ak(). Those accessors return ".smc", ".sfc" and ".sfrom". The first place checks whether any entry name returned by ListArchiveEntries contains one of them, and returns null if none does. The second place walks the reader and picks the first entry whose key contains one of them. Nobody reading this code can tell it is an image-extension filter without opening Constants. I am renaming the three accessors to SmcExtension, SfcExtension and SfromExtension, which match their values. Inlining the literals would also work, but the rest of the codebase already routes strings through Constants.Strings, so renaming keeps that convention.

This is a pure rename. The conditions, the Contains substring matching and the return of only the first matching entry all stay as they are. I am not changing ListArchiveEntries being called up to three times, to keep the edit minimal. Every other caller of the old names has to switch over in the same pass, including MainWindow and the tests. Otherwise the build fails, which will reveal any I miss. The existing archive-extraction tests should still pass without changes, and that confirms behaviour is preserved.